When Google Play Game Services authentication fails in the Menu scene, hiding the tip objects throws a null reference if only one of the desktop or mobile tips exists. The failure handling should hide whichever tip exists plus the loaders and abort button without crashing.

On authentication failure in the Menu scene, the handler checks whether `Singleton<TipManager>.instance.tip` or `tipMobile` exists, then calls `SetActive(false)` on both unconditionally. The guard uses OR, so the block runs when only one tip is present. The missing one then throws, and the rest of the cleanup never runs, including hiding `loader`, `loaderMobile` and the abort button. The comment even says only one tip needs to exist, which the code contradicts.

I keep the outer OR condition, since it is the intended trigger, and guard each tip's `SetActive` call with its own existence check. I leave the loader, loaderMobile and abortButton calls as they are. Whether those can be missing too probably deserves a separate look. I also reword the comment to match the new behavior. A test should cover authentication failure in Menu with only `tip` set and with only `tipMobile` set. In both cases there should be no exception, and the existing tip, both loaders and the abort button should all end up inactive.